Enemy ship skills that are supposed to switch off when too few ships are nearby do not switch off at the right time. For the "nearby ship count" deactivation conditions (codes 132 and 232), the threshold being checked is not the one configured for deactivation but the value from the activation rule at the same index. This affects both the US-side and the ES-side branches. As a result, a skill can turn off too early, too late, or never, whenever its on and off thresholds differ. Deactivation should honour the value set in the off condition itself.

In the off-condition evaluation of Enemy_SkillAIScript, each entry of OffCondition is switched on its SkillCondition code. For codes 132 and 232 the code counts ships within View_Range. On the US branch it counts from LM.enemyListData, and on the ES branch from LM.allyListData. It then sets Check when that count is below a threshold on the US side, or at or below it on the ES side. The threshold, though, is read from OnCondition[i].SkillValue, while the neighbouring cases 202 and 211 read OffCondition[i].SkillValue. That mismatch is the bug. The off rule at index i is compared against whatever on rule happens to sit at the same index.

This only works by accident, when both lists line up and the two values match. If OnCondition is shorter than OffCondition, the access could probably go out of range. If the two lists hold unrelated conditions at index i, the comparison is meaningless. So the fix is to read SkillValue from OffCondition[i] in all four places, which matches the other off cases.

I considered whether the OnCondition reference could be intentional, as a kind of hysteresis using the activation threshold. But the loop is driven by OffCondition[i].SkillCondition, so pairing by index has no guarantee. A reused "on" value would also make the separately configured off value useless. I also notice that the comparison operators differ between branches: strict less-than for US, less-than-or-equal for ES. I am not touching that here, since changing it would alter behaviour beyond what this fix is about. I'll keep each branch's operator exactly as it is and only change which SkillValue it reads. The counting loops also stay as they are.

Edge cases: if the off value was authored on the assumption of the old behaviour, skills may now deactivate differently. Any data that relied on this should probably be reviewed. It is also worth checking whether the matching on-condition code paths elsewhere in this file have the mirror-image mistake. Nothing outside these four lines needs to change for the fix itself.

A test should set up an OffCondition with code 132 or 232 whose SkillValue differs from OnCondition at the same index. It should place a known number of ships within View_Range and assert that Check follows the off value. That means strictly-below on the US side and at-or-below on the ES side. It should also cover an OnCondition list shorter than OffCondition, to confirm there is no index failure.